The Poodle's two Paris loading screens (03 and 04) are missing from the hand-kept list of companion loading screens. Because of that gap, Poodle art can turn up as a generic theme screen. Those screens should be treated as companion screens, consistent with the companion-to-screen mapping.

The filter that decides whether a screen may be shown as a generic theme screen returns false when `_companionLoadingScreens` contains it. The comment on that check admits the problem: the list is kept by hand and has to match the screens in `companionToLoadingScreens`, but Paris 03 and 04 for the Poodle exist only in the dictionary. Since the `Contains` check misses them, they get through as ordinary theme screens.

The simplest fix keeps the current structure. I add "02_PARIS/Loading_03" and "02_PARIS/Loading_04" to the set next to the other per-city entries, with a Poodle note like the others. I also update the comment so it says both places now list them. Building the set from the dictionary would remove the drift for good, but that is a bigger change than this needs. A test should check that both Paris paths are excluded from generic selection. Ideally it should also check that every screen in `companionToLoadingScreens` is present in `_companionLoadingScreens`.